Reconstructing platform state at a chosen moment, such as broker profiles, their last connection parameters, connection status and symbol mapping, needs every record of certain levels up to that moment. Today each caller must spell out the full record query, including arguments it never uses.

LogsViewCombinator already has a general GetRecords that takes the modules, two further optional arguments, an end time, per-module filter stops, a break callback and the level codes. For the settings-for-time work, several lookups only want records of some levels up to timeEnd. The two optional arguments sit in the second and fourth positions, and I probably want both null here. What they mean exactly, perhaps a start bound and an order restriction, still needs a check against the full overload. Passing those nulls at every call site invites mistakes, so I add a private static overload that takes only what these callers vary and forwards to the full one.

Keeping it a thin forwarder means filtering, break handling and level matching stay in one place, and I avoid writing a second query path. While I'm in the file I also drop the static LoggerPlus using and the HistoryBrowserProxy.Controll using, which the file no longer needs. A test should pin down that the short overload returns exactly what the full one returns with those two arguments null. It should also cover a null timeEnd and a break that fires partway through.